The record search over a pen's archive files is hard to read and risky to touch. Its locals have opaque names: num, num2, num3, iS, s, flag, array, num4 and b. Nothing tells a reader which value is a byte offset and which is a directory index. The local iS holds a directory index, yet it sits beside the field myPen.iS, which holds an offset. I want the locals renamed so the start and end of the range, the file path, the record buffer, the decoded value and the error code are obvious. Behaviour must stay exactly the same.

The method has two phases. When Next is false, it works out where the search range begins and ends. For the start it records a byte offset inside a pen file and the index of the directory that holds the file. It does the same for the end. From these it computes SearchSize, which is used for progress. It then stores the start in myPen.iDS and myPen.iS. The second phase scans fixed-size records of L_pen bytes. Bytes 0–5 hold the timestamp, a float starts at byte 6, and byte 14 is an error code. The scan stops at the first record whose value and code match.

The trouble is naming. num and num2 are the start and end offsets. iS and num3 are the start and end directory indices. The pairing is invisible, and the name iS actively misleads: the assignment myPen.iDS = iS stores a directory index, while myPen.iS = num stores an offset. Anyone checking the wrap-around arithmetic in the SearchSize branches has to decode this first. For example, fileInfo.Length - num + num2 covers the case where the start and end share a directory but the start offset is past the end offset. The scan loop is similar: flag, array, num4 and b say nothing about what they hold.

I will rename the locals in pairs: startPos and endPos for the offsets, and startDir and endDir for the directory indices. The repeated string s that holds a file path becomes path in every scope where it appears. In the scan phase, flag becomes found, array becomes rec, num4 becomes value, b becomes code, and numPtr becomes ptr. I considered also renaming the fields myPen.iS and myPen.iDS, since they share the confusion. They are members of the pen object, though, and probably used by whatever continues a search when Next is true and perhaps elsewhere. Renaming them widens the change beyond this method, so I leave them and only make the locals feeding them readable. I also keep the structure as it is. Pulling the repeated path-building and FileInfo lookups into a helper would tidy things, but it mixes a restructuring with a rename, and I want this to be reviewable as purely mechanical.

There are a few pitfalls to check. The new names must not clash with anything already visible in the method: a parameter, a field used unqualified, or another local in an enclosing scope. Both path and value need that check. value is only contextual in C#, so it is legal here as an ordinary local. The path variables live in sibling blocks, just as s did, so each declaration stays independent. The loop variables i, j and k stay as they are, including the reuse of k in two separate loops. In the for loop over directories, the bound and comparisons must swap consistently: iS to startDir and num3 to endDir, with the (int) cast kept on the start. The comments already describe the logic and still fit.

Nothing outside this method needs to change, because only locals are renamed. PD.DT, PD.Value and PD.Error, SearchCount, CopyValue and the return values are all untouched.

A test should pin down that behaviour is identical. The first case starts and ends inside the same file without wrapping. The second is in the same file but wraps, with the start offset greater than the end offset. The third spans several directories. The last has open bounds, given as DateTime.MinValue and double.MinValue. Each case should assert the same found record, error code, SearchSize and resulting myPen.iS and myPen.iDS before and after the rename. Compiling cleanly with unsafe code enabled is the first check.